Generated C code from our Xcos diagrams comes out wrong in several places. Stripping unit coefficients mangles "0.1*x" and "Link_1*x". A parameter with a whole value and no dot keeps its "/65536" divisor. A block with no inputs, such as a constant, never gets an order. Event links two diagrams deep get no bit. A define line ending in a space loses its value, and a null line throws. I want all of these fixed and covered by tests so that the controller code builds and behaves correctly.

Several generator faults turn up together, and each one lands in the emitted C. The coefficient cleanup runs `l.Replace("1*","")` on every calculation line. That is right for a bare "1*x", but it also eats the last character of "0.1*" and of "Link_1*". A 1 should only go when it stands alone, so I match it with a lookbehind that rejects a word character or a dot just before it. The "-1*" case still works, because the lookbehind allows a minus sign, so "-1*x" still becomes "-x". The test line in the SUMMATION loop, `c=0.1*pin_<i>+1*pin_<i>*2;`, pins this down. It has to come out as `c=0.1*Link_1+Link_1*2;`: the 0.1 stays, the bare 1* goes, and the link name keeps its digit.

In `ReplaceParam` the divisor is dropped only when `v_p.Contains(".") && IsEntier`. A value written as "3" is whole but has no dot, so `/65536` survives and the gain comes out wrong by 65536. The dot check adds nothing once `IsEntier` holds, so I remove it. The test uses GAINBLK with ipar_1 set to 3 and expects `y=x*3;`.

`OrdonanceBlock` starts each block with `l_ready = false`, and only its inputs can make it true. A block with no input pins, like K_5 (CONST_m), never becomes ready, and the do/while then spins forever. Starting at true fixes that, since a block with no inputs has nothing to wait for. The `boucle` counter only ever grows, so once a relaxed pass has been used, later passes stay relaxed and order blocks too early. I want a pass that orders something to reset `boucle` to 0, so the next pass is strict again, and a pass that orders nothing to increment it. The reset depends on comparing `ordre` with its value at the start of the pass. This shifts the expected order in the feedback test: FOO_6 has all its inputs after IN_1, so it now comes before SOM_2 and DLR_3. The new four-block case expects IN_1, SOM_4, K_5, SOM_3. I run it inside `Task.Run(...).Wait(10000)` so that a regression fails the test instead of hanging the run.

For event bits, the top-level entry point calls `SetBoolVar` and then loops over its own diagrams once. Nested diagrams never call their children, so a link two levels down gets no bit. If I move the diagram loop into `SetBoolVar` itself, the recursion reaches every depth, and it still shares the same word and bit counters. The top level still takes the first bits, in block order. The test adds a CLKINV_f two diagrams down in the DeuxNiveaux fixture, plus a top-level clock. It expects `Ev_1` on b0 and `Ev_8_9` on b1. The 17-clock case should still spill into EV1. I pull the StreamWriter boilerplate into a small helper so both cases can share it.

In `Decoupe`, the guard `l != null || l != ""` is always true, so a null line throws. I change it to `l != null && l.Trim() != ""`, which also skips blank text. The new test line `#define N_BLK // IPAR ` ends in a space, and with the fix it must still give `#define N_SOM_2 2`. I suspect the leftover blank tail is what loses the last word now. I should check that once I trace how `Decoupe` recurses on what remains after each word.

I leave the other assertions in these tests alone: the missing-library message, `rpar(:)` and `dstate(:)` listing, and the final a=1/b=2 lines. They show that nothing around the fixes regresses.